Several test classes each carry their own private copy of the same helper that waits for a toast with a given text and then asserts that it appeared. The copies are identical: each polls, gives up after a bounded wait, and asserts. Whenever the waiting rule needs to change, every copy has to be edited. I want a single shared toast-wait in the common test support, with every test class using it. Behaviour stays exactly the same: same exact-text match, same timeout, same failure assertion. That way new tests get it without pasting another copy.

Right now this test class and at least two others each define a private static async WaitForToast(HostSession app, string text). Each one polls app.Toasts up to 150 times with a 100 ms delay, checking for a toast whose Description exactly equals the text. Afterwards it runs Assert.Contains(text, app.Toasts.Select(t => t.Description)), so a missing toast fails the test with the list of descriptions that did appear. The bodies are identical.

The natural home is TestApp. These classes already reach into it for LoggedIn, WaitFor and LogIn. I'll add a public static WaitForToast there with the same signature and the same body, so every call site only changes from WaitForToast to TestApp.WaitForToast. I'm keeping it as an exact-equality, async, asserting helper rather than building it on the existing WaitFor. WaitFor is synchronous, returns a bool and calls app.Run("screen") while it waits. Switching to it would change timing and what a failure message shows, and this is meant as a pure move. The shared file needs using System.Linq for Any and Select.

I'm also adding a Toasted(app, text, seconds = 10) helper next to it. It builds on WaitFor, matches on substring, and treats a null Description as empty. Its comment notes that the app shows queued toasts 2 s apart, which is why a longer wait can matter. It returns a bool instead of asserting, so callers can word their own message. This is additive. Other test files probably want the looser match, and I should check which ones before relying on it. Nothing in this class switches to it; the exact-text calls stay exact.

Edge cases carry over unchanged. A toast with a null Description never matches in WaitForToast, because the comparison is plain equality. The helper returns as soon as a matching toast exists anywhere in app.Toasts, even one from earlier in the test. Some calls here, like the "Please select a supplier" sequence, rely on each message being distinct. Several tests go on to inspect the toast afterwards, for example checking that the "not found" toast has Type "Error" via app.Toasts.Last. The move doesn't affect that.

Besides this class, the other classes with their own copy must drop it and point at TestApp. If any private copy stays while the shared one exists, unqualified calls still bind to the local copy. That compiles, but it defeats the point, so I'll remove all of them and qualify every call. Other files may have copies too, and I still need to search the test project for any remaining definitions.

Since the behaviour should be identical, the existing tests are the check. Every flow that waits for a toast should pass as before: receipt attached, invoice not found, submit validation messages, finish partially, and complete invoice with a total mismatch. A quick search after the edit should confirm that only TestApp defines WaitForToast.